When the library database grid is sorted by clicking a column header, actions on a row act on the wrong record. Reading a cell, deleting a row, copying and pasting all hit the row that sits at that index in table order, not the row the user sees. They should act on the row shown in the grid.

The page hands the model the grid's row index. GetDataTableRowByColumnNameAndIndex reads m_dataTable.Rows[index], and DeleteRowNotify calls Rows.RemoveAt(iRowIndex). Both assume the grid lists rows in table order. The grid shows the table's DefaultView, though, and a header click sorts that view. Once the user sorts, the index no longer matches the table position. The copy handler has the same assumption, and its comment says so outright. The paste handler writes into dt.Rows[r] the same way.

I could try to map indexes back some other way, but resolving each index through DefaultView[index] is the direct fix. For deletion, I take DefaultView[i].Row and call Rows.Remove on it, which keeps the existing removal behaviour. The Rows.Count bounds checks stay as they are. Paste has a trap: writing a value into the sort column moves that row within the view. So I snapshot the DataRowViews with CopyTo before any write.

The test sorts three rows with ComponentName DESC. It checks that index 0 reads "c.sldprt" and that deleting index 0 leaves a and b in table order.